The meter's auto-ranging code compares each reading against two locals named temp and temp1. The names give no hint that these are the upper and lower switch points for the log-scale and dB ranges, so anyone reading or changing the range logic has to work it out first. I'd like them renamed so the intent is obvious, with no change at all to how ranges are chosen. This is part of a wider cleanup of unclear variable names.

In the range-update method, min and max start from _meter.Range. Two doubles, temp and temp1, are declared before the switch on vup.Units. In the logarithmic branch, temp is max * 0.9 and temp1 is min * 1.1. A reading at or above temp moves the decade bounds up, and a reading at or below temp1 moves them down. The dB branch reuses the same two variables as _meter.Range.Maximum - 2 and _meter.Range.Minimum + 2, with the same >= and <= comparisons. In both branches the first variable is the upper trigger and the second is the lower trigger. The names just don't say so.

I'm renaming them to upperThreshold and lowerThreshold. I'm keeping the single pair of variables declared before the switch, because both branches assign them before reading them, and this renaming shouldn't touch scope or control flow. Every comparison, multiplier, offset and Math.Pow/Floor/Ceiling call stays exactly as it is. That includes the order in which the upper check is tried before the lower one, which decides the result when a narrow range puts both thresholds near the reading. The existing comments describing examples (0.95, 1.0, the -20 to 0 dB case) still apply unchanged. The same naming cleanup is happening elsewhere, for example x becoming interval in the sampling-interval form code.

Nothing is expected to change in behaviour, so a test should pin the current results. For dB, a -20 to 0 range with a reading of -1 should give -10 to 10. For log scale, 0.95 should give 0.1 to 10 and 1.0 should lift max to 10. Checking that the chosen bounds match before and after the rename is enough.